The card-piece test stops once ten pieces of card 7 have been made into a card. It never checks what that extra card is for. Feeding a duplicate card 7 to the first one, through the growth window, should raise the first card's skill. This covers one skill on row 3 of RoleBaseAttr, with levels from SkillEx rows 7001 and 7002. The skill-up window should appear showing that skill's name, and the fed card should leave the bag. I want the test extended to cover this path, since nothing exercises it today.

Right now the test clicks through the piece tab, makes a card from the pieces, and asserts two things: three cards in the bag and no pieces left. Then it closes the result window and the bag. So a second card 7 now sits beside the first, and that is the state I can build on. The growth path (card info, growth window, level window, skill-up window) has no coverage. Since the bag already holds the duplicate, extending this test is cheaper than setting up a separate one.

I switch back to the "Tab-Card" tab and pick the first card 7 from the card list. Then I open its info and go through OnGrowthClick. In the growth window's list I choose the other card 7; I use Single there because the target card should probably not be listed as its own material. I trigger OnLevelUpClick and wait for the CardSkillUp window, reusing CardStarTests.Window to find it. Waiting with RunFrames, instead of asserting straight away, allows for the server round trip.

The test should pin down four things. The first card's SkillLevel[0] becomes 2, which matches the two SkillEx rows. The window's first skill item reads "霜刃". The bag falls from three cards to two, confirming the fed card was consumed. Finally, I close the skill-up window before the existing bag-closing calls so later tests start clean. I keep a reference to the Card object before clicking, so the level check reads the same instance the server update should change. I also update the class comment to describe the skill raise.